Saving a customer's custom number or custom date goes wrong when the process runs under a non-English culture. On a German locale, setting CustomNumber1 to 1.25 writes the number with a comma, which breaks the UPDATE statement. On a Thai locale, a date is written with a Buddhist-calendar year, so 5 March 2024 is stored with the wrong year. These values should be stored the same way whatever culture the user or server runs under, and each should read back exactly as it was set.

The custom number setter builds its UPDATE by concatenating dNumber straight into the SQL text. That calls the current culture's default ToString, and the comment above it says so. Under de-DE, 1.25 becomes "1,25", so the database sees a comma inside the SET clause and the statement is malformed or means something else. The two date setters, the one taking iCustom and the private SetCustomDate(string sCustom, ...), already use an explicit pattern with quoted literal separators: 'yyyy/MM/dd HH:mm:ss.fff'. So separators are not the issue there. The pattern is still interpreted through the current culture's calendar, though, and under th-TH the year comes out as the Buddhist Era year rather than 2024.

The fix is to pass CultureInfo.InvariantCulture at each point where a value is turned into SQL text: on the double's ToString and on both date ToString calls. That needs a using for System.Globalization. I'll reword the number comment to say a point is always the decimal separator. I'm not switching ExecSQLQuery to parameterised commands, even though the string-built SQL invites it. It takes a plain query string, and changing that contract reaches well beyond this file. Changing the thread's culture around the call would also be fragile and could leak into the caller. Naming the invariant culture at the formatting site is local and leaves nothing to chance.

The test should pin down both failures. It saves the current culture and sets CurrentCulture to de-DE before assigning CustomNumber1 = 1.25. It then switches to th-TH before assigning CustomDate1 = new DateTime(2024, 3, 5). The original culture is restored in a finally block. After that it asserts the two values read back as 1.25 and that exact date. Together these show that neither the decimal separator nor the calendar depends on the caller's locale.